AddInfoDataFiller has no FillData of its own; it relies on whatever FlightDataFillerBase provides. This filler has nothing to fill, so running it should do nothing to the flight specification or flight log, rather than depend on base behaviour.

Today AddInfoDataFiller only stores the IUser in m_User and sets no function type. Its summary says outright that it does not override FillData. My guess is that FlightDataFillerBase now requires each filler to supply FillData(IEFlightSpecification, IFlightLog), for example as an abstract member, or that its default does something this filler should not do. That still needs a look. Either way, this filler has no data of its own to write.

I could give the base a virtual no-op. But that would quietly change the contract for every other filler, so I keep the fix local: an explicit empty override in this class. The arguments are simply ignored, so even null inputs cause no work and no exception. I also reword the summary so it no longer claims there is no override. A test should call FillData on an AddInfoDataFiller and check that the specification and log come out unchanged.